The shared protocol interface enums for display formats, transport types, field types, field variability and search types are moving from old prefixed upper-case member names to shorter, readable names. The generated element for this 96-bit byte-stream field still refers to the old names everywhere, so it will stop building once the interface changes. Please update it to the new member names. Its behaviour must not change: the same default display, the same reported field information, the same transport results and the same search matching. Plugin authors and the other generated elements should all use one naming style.

Right now Layer0Elem3Elem20 uses the old spellings throughout. Its constructor sets DisplayFormat to DISPLAY_HEX. The transport method sets TRANSPORT_NODATA when DataValid is false and TRANSPORT_FIELD otherwise. The field-information method reports FIELD_TYPE_BYTESTREAM and FIELD_IS_FIXED, with display types DISPLAY_HEX, DISPLAY_TEXT and DISPLAY_DEC. The search switch has cases for SEARCH_EQ, SEARCH_REGEX_BEGIN, SEARCH_REGEX_END and SEARCH_REGEX. Each of these is a member of ProtocolInterface or DataTransport. If those members are renamed, this file breaks.

The fix is a one-to-one substitution. DISPLAY_HEX, DISPLAY_TEXT and DISPLAY_DEC become Hex, String and Decimal. TRANSPORT_NODATA becomes Invalid and TRANSPORT_FIELD becomes Field. FIELD_TYPE_BYTESTREAM becomes Array and FIELD_IS_FIXED becomes Constant. SEARCH_EQ becomes Equal, SEARCH_REGEX_BEGIN becomes BeginsWith, SEARCH_REGEX_END becomes EndsWith and SEARCH_REGEX becomes Contains. I could instead keep the old names as obsolete aliases in the enums. That would leave two spellings in use across many generated files and postpone the same edit. A clean rename keeps this file aligned with its siblings, Layer0Elem3Elem21, Layer0Elem3Elem19Elem7 and the one-bit decimal field, which move to the same vocabulary, including Unsigned, Binary, Variable and the comparison members.

Nothing outside the enum references should change. The reported Length stays Math.Max(Length, 96). MinValue stays 0 and MaxValue stays 12. The element ID stays 8473285500738928895. The value string still comes from GlobalFunctions.StringFromField with Mask and DisplayFormat. I need to keep the order of the supported display types as Hex, String, Decimal, because a UI probably lists them in that order.

The search cases need care because the new names read more literally than the behaviour. BeginsWith still builds a regex by prepending "^" to the user's text. EndsWith still appends "$". Contains still calls Regex.IsMatch on the raw text. The user's text goes into the pattern without escaping in every case, so "." or "*" in a search still act as regex syntax. This change is a rename only and does not alter that. Equal still checks ValueID first when cond.ValueID differs from UNKNOWN_VALUE_ID, and otherwise compares the formatted string. I also need to check the enum definitions themselves. If any of these values are stored or compared by their numbers, the members should keep their numeric order. That lives in the shared interface, so I should look there before assuming it holds.

Other code also needs updating. The shared enum declarations, GlobalFunctions.StringFromField and anything else that switches on DisplayTypes or TransportTypes probably use the old names too. Every generated element needs the same pass, or the build fails at the first file that still uses an old name. A project-wide search for the old prefixes after the edit is the simplest way to confirm nothing was missed.

For tests, I want the element to keep these behaviours:
- A fresh instance defaults to Hex.
- The transport result is Invalid when the data is not valid, and Field with the formatted value when it is valid.
- The field information reports Array, Constant, length at least 96, MaxValue 12, and the three display types in order.
- Search returns true for an exact formatted-string match under Equal, and for a matching ValueID.
- BeginsWith and EndsWith are anchored the way they are today, and Contains matches anywhere.

If these tests pass, the rename has not changed what the element does.